Characters on the battlefield are only placed. They cannot move or fight, and nothing drives a rival's turn. A character reads hp and speed from its table row and ignores attack, defence and movement, so a real battle cannot be played or recorded. I want every character to carry its full set of combat stats and to be able to cast its skills, walk across the tiles and act on its own when the computer controls it. The battle log should name the character each time it acts, including when it defends.

Right now the constructor fills only the Hp and Speed attributes from the row, along with StrikeBackCount and CurHp. BuffComponent is its only component. The row itself is discarded once the constructor finishes, so nothing downstream can look up the character's data. The new skill code computes damage from GetAttribute(AttributeType.Attack) and GetAttribute(AttributeType.Defense), and the move controller floods reachable tiles using Movement. Unless those three attributes come from Data.attack, Data.defense and Data.movement, they probably stay at their default and every hit or flood is wrong. I also keep the row as CharacterData, because components such as skill loading and AI most likely need fields like skill ids that I do not want to copy one at a time.

I attach SkillComponent, MoveControlComponent and AiComponent in the constructor next to BuffComponent. That way every character, hero or troop, ally or rival, ends up with the same capabilities. Adding them only to AI-controlled units could be done, but AiComponent can probably decide for itself whether to act, and a single construction path is easier to reason about. MoveControlComponent casts its owner to CharacterActor, which works here because it is only ever built from this class.

The log lines across skills, moves and Defend all need the character's name. At present that name is reached through SelfTransform.gameObject.name, as ToString does. I wrap it in a Name property so ToString and the new log calls share it. One thing I still have to check is that nothing calls Name before SelfTransform is assigned, since AddActorComponent runs after it. A test should pin down that a constructed actor's Attack, Defense and Movement equal its row values, that CharacterData is set, and that Defend both sets AF_Defend and logs the name.